The correspondence check in the viewer agents gives wrong results or query errors in two cases. When a submission has no application number, the check still runs and builds a query whose IN clause is empty, which is invalid. The generated queries also end up with two separate enable(...) clauses, and a stray semicolon sits in the middle of the statement before the second one. The check should skip the lookup and report no correspondence when there is no application number. For the other cases it should send well-formed queries, so that existing correspondence is detected reliably.

Right now the caller gets appNumber from GetApplicationNumber and always passes it to IsCorrespondenceExisting. The comment in the query builder admits that an empty value turns the clause into "in ()", which the backend most likely rejects or handles wrongly. The query text is also malformed. postWhereQuery ends with "enable(ROW_BASED);". The outer format string then adds "enable(return_top 1)" after it. The result is one statement with a semicolon in the middle and two enable clauses. The same pattern is repeated in the fallback query over r_and_d_document and fdk_regulatory_dictionary.

For the empty case I put the guard at the call site: isCorrespondenceExisting becomes false when string.IsNullOrEmpty(appNumber), and the lookup is never called. I could instead return early inside IsCorrespondenceExisting. But the caller already holds the value, and short-circuiting there avoids the repository call altogether. I update the comment so it says the method is not reached with an empty number. One thing still needs a look: any other caller of IsCorrespondenceExisting would not get this guard. For the syntax I strip the enable clause and the semicolon out of both postWhereQuery strings. I then merge the options into one trailing "enable(ROW_BASED, return_top 1)" in both the fdQuery and rdQuery format strings. That keeps ROW_BASED and the single-row limit, and leaves each statement with exactly one options clause at the end. I assume the engine accepts comma-separated options within enable; that should be confirmed against its query syntax.

Tests should cover three things. First, an empty or null application number gives false and issues no query. Second, the generated fdQuery and rdQuery each contain one enable clause, hold both ROW_BASED and return_top 1, and have no embedded semicolon. Third, a non-empty quoted list such as 'A1','B2' still lands unchanged inside the IN clause, with the product name escaped as before.